The GDI text view code no longer builds cleanly against the current CodeRush and ZenmeRix assemblies. Namespaces have moved, and some names are now ambiguous, such as CodeRush, Timer, RECT, POINT and Color. The project should compile again without changing any runtime behaviour.

This file pulls in DevExpress.CodeRush.Core.Drawing, DevExpress.ZenmeRix.Evaluation and DevExpress.Utils. After the library reshuffle, those namespaces either no longer supply what the file uses or pull in types whose names clash. The file probably depends on something that now lives in DevExpress.CodeRush.StructuralParser. So I drop the three stale imports and import StructuralParser in their place. I should not reach for fully qualified names throughout the body. That would mean touching every usage, when the imports are the only thing that is wrong.

Sibling files in the TextViews, Adornments and Margins namespaces need the same cleanup. Where a short name now resolves two ways, I pin it with a using alias: CodeRush, Timer, RECT, POINT, HResult, and Color, Point and Size. I also fix call sites whose signatures moved. VsTextOut and VsGetTextExtent now take hdc.Handle directly instead of a cast handle. GetPoint takes a line and an offset, and WindowStyle becomes WindowStyles. The test is a full build with no ambiguous-reference errors. I also still need to check that text rendering and repaint positions look the same as before.